The data-type enum used across the Apptio extension, the API integration and the editor still carries many alias names for the same values. These include StringType, ADIF_DT_string, WChar, REAL, DATETIME and Unknow. Because one type has several names, the code is hard to read and search, and it is easy to mix names up. The enum should keep a single name per type, and every caller should use that canonical name.

At present, ADIF_DataType declares a set of aliases. StringType, ADIF_STRING, ADIF_DT_string and WChar all equal String, and Unknow, ADIF_UNKNOWN and ADIF_DataType_Unknown all equal None. Real, Integer, Date, DateTime, Boolean, Text and Reference have aliases of the same kind. The values behave the same whichever name is used, so code compiles and runs correctly. The cost is in reading: a check against Unknow in one file and against None in another looks different when it is the same test. My plan is to delete the alias block from the enum and then fix every reference that no longer compiles. In this file, the three appended columns xDataDate_From, xDataDate_To and xExportTimePeriod, along with the StringColumns override, use StringType, and each of those becomes String.

I keep the canonical names rather than one of the ADIF_ variants. The core of the enum already uses String, Integer, Real and the rest, and GetEnumName on a value goes through those names. One mapping needs care. Money is an alias of Real, so its replacement is Real, and the numeric value stays the same. Since each alias carries the same value as its canonical name, the program's behaviour should not change. The compiler will show any callers I miss. A useful test is that GetEnumName on each retained value still returns the expected canonical name, because column types are matched by that name.